Several identifiers in the message box form carry misleading names. Its key handler is called Form1_KeyDown, left over from a generic form. The size measured from the "いいえ(N)" Cancel button text is stored as okSize. Readers are misled about what these refer to. The names should match what they actually describe, with no change in behaviour.

In WinFormMessageBox the constructor turns on KeyPreview and subscribes a handler named Form1_KeyDown. That handler only acts on a Yes/No box, the only kind where btnCancel is visible. The name looks like a designer default and does not say which form it belongs to. Further down, the Yes/No width logic measures btnCancel.Text with MeasureStringWidth at padding 10, takes the larger of that and btnCancel.Width, and stores the measurement in okSize. That name points the reader at the OK button, which this measurement is not about. I'll rename the handler to WinFormMessageBox_KeyDown and okSize to cancelSize. The subscription must change together with the method name so the build still wires up the handler.

This is the same kind of naming cleanup that is going on elsewhere, such as RegistryHandler becoming RegisterHandler and a SqliteCommand variable called createTable becoming command. I won't restructure anything here, because behaviour must stay identical. I still need to check whether a designer file refers to Form1_KeyDown by name. The existing message box tests should still pass. A test could also press Y and N to confirm the handler stays attached.